When a user imports text files first (for example one section, TXSECT) and closes that screen, choosing a substitute for a listed slip on the substitute screen and storing it fails. Storing times out (SQL error 1222, box #42332 in GetMaxID) and the substitute is rolled back. Item locking is also off until a text import turns it on, so a substitute for an item another user is changing goes through when it should not. Substitutes should store reliably after an import, and locking should hold from the start. Tests should cover both behaviours.

The existing substitute test chooses RM02 for slip RC01's issue instruction (HID 9903) on ReplacementForm, presses the store button and checks that one XHIKI row holds RM02. It logs in by hand. It calls LicenseManager.MakeInstance and ClientManager.LogIn, invokes the private Launcher.JiDou by reflection and turns AppGlobals.AutoTask.On. It tears all of that down again in a finally block. The board test further down repeats the same login and logout. This test only covers the clean path, where nothing else has touched the connection state before the screen stores.

The reported failure needs a text import first. My reading of the box text is this. The substitute's transaction locks its items and then drops its #temp table. Meanwhile the client's other connection writes the journal, and that write waits on the transaction until 1222 fires in GetMaxID. The substitute is then rolled back. The second symptom is that item locking only switches on once a text import has run. Both point to state that the import sets up and that ought to be in place from login. The fix belongs in the production code, and the tests must reproduce the exact sequence a user goes through.

I turn the body of the existing test into a helper, StoreASubstitute, that returns the count instead of asserting. It takes an Action that runs between choosing the substitute and pressing store. The original test passes an empty action and expects 1. The import test writes a UTF-8 TXSECT.csv with a BOM and one row D81 into a fresh temp folder. It opens TextReadForm, points EdtFolder at that folder and checks the XSECT entry. It then clicks ShowGridButton and FromGridButton by reflection and closes the form. It asserts XSECT has the D81 row, so a broken import cannot pass silently. MainForm6.Instance must exist because the import colours its menu button. The third test opens its own SqlConnection against TxDemoData41 on the fixture's port. Inside the window it runs an uncommitted no-op update on XHEAD for RM02 and expects 0 rows stored. That pins down that locking is on without any import. For the port I need the database fixture, so the class gains a constructor taking NewDatabase. The Collection("database") attribute already ties it to the fixture.

I would rather not keep duplicating the login dance, now that more tests need it. I plan to call BusinessJobsTests.LogIn and LogOut, which probably wrap the same steps. I still need to check that they cover AutoTask and the ClientManager timer and null-out, so the next test starts clean. The board test moves to the same pair.

One difference needs care. The old finally blocks disposed the form, but the new code no longer calls form.Dispose. In the substitute helper the form is now created inside the try. I have to confirm that LogOut closes open forms, or a leftover ReplacementForm or ASingForm could leak into later tests.

Edge cases are the temp folder, which is removed inside the action right after the import, and the uncommitted transaction in the locking test. The using blocks roll that transaction back on dispose, so RM02 is freed for the tests that follow. If the locking test hangs instead of returning 0, the lock timeout in the store path needs a look as well.